When a service fault arrives whose code name is not a number, the handler crashes with a parsing exception instead of handling the fault. Such faults should be treated as an unrecognised error code so normal fault handling continues.

The catch block currently turns ex.Code.Name into an int with Convert.ToInt64 and then truncates it. This is done so it can compare the result against negative codes such as AiProxyIntegrationErrorCode. A non-numeric or empty name makes Convert.ToInt64 throw a FormatException, and a value outside the long range throws an OverflowException. Either exception escapes the fault handler and hides the original fault. I will use long.TryParse with NumberStyles.Integer and the invariant culture. It leaves the result at 0 on failure, so such names fall through as unrecognised rather than throwing. Numeric names inside the long range keep the same cast-to-int truncation as before.

One assumption needs checking. A failed parse yields 0, so I should confirm that none of the recognised codes is 0. Otherwise a garbage name would be mistaken for a real code. A test should show three things: a non-numeric code name no longer throws and takes the unrecognised path, an out-of-range numeric name does the same, and a numeric code equal to AiProxyIntegrationErrorCode still matches that branch.